Two problems in the character and sound code. Jellyfish that bounce off a wall in the same tick all drift the same way, because their randomness is not independent. Sound playback can also fail when the cue pool reuses a slot whose cue is already disposed. Jellyfish should each drift their own way, and cue reuse should never fail on a disposed slot.

Update_Character_JellyFish creates a fresh Random on every call. Instances created in quick succession probably get the same time-based seed, so every jellyfish handled in one tick draws the same sequence and moves in lockstep. GLOBAL_RANDOM already exists as a shared generator. I could keep a per-jellyfish Random field instead, but drawing from GLOBAL_RANDOM is simpler: successive calls advance one sequence, so each jellyfish gets different numbers. I assign it to the existing local rnd, so the rest of the method stays as it is, and I update the comment to match.

In FindFreeCue, a slot counts as free when its cue IsDisposed or IsStopped, and the code then calls Stop with AudioStopOptions.Immediate either way. Stopping a disposed cue is not valid and probably throws. So I guard the Stop call with a check that the cue is not disposed, while still returning the index so the caller replaces that cue. The fallback of returning 0 when every slot is busy stays the same. The doc comment should say why disposed cues are not stopped. To test this, put a disposed cue in the pool, call FindFreeCue, and check that it returns that slot without throwing. Then run several jellyfish hitting walls in one tick and check that their drifts differ.